The group member operation panel opens and closes, but its buttons do nothing. Officers cannot kick a member or change a member's rank: handing over leadership, or setting someone as vice leader, elite or plain member. These management actions need to reach the server.

Right now GroupOperateMemberView only has a close handler that deactivates its gameObject, so the kick and appointment buttons have nothing to call. The member the player picked is already held in GroupView.SelectMemberSn, so each action only has to build the right packet for that serial number, send it, and close the panel. For kicking I send MsgPacket.GroupKickMember with the sn. For the four appointments I could write four nearly identical senders, but one Appoint helper that takes a GroupMemberType.TYPE and sends GroupAppointment with the type cast to int keeps the button handlers trivial.

The packets are IDisposable and are used inside using blocks, matching the contribution handler I'm writing alongside. The buttons still need wiring in the prefab. Whether the caller holds the rank needed for each action should probably be checked on the server. A test should confirm that each button sends the right packet with the selected sn and the expected type value, and that the panel closes afterwards.